The shared calculation helpers have no way to turn a platinum resistance thermometer's resistance into a temperature. Rig code that reads Pt sensors needs this conversion, and today it must do the maths itself. Two conversions are wanted, both giving °C. The first uses the older quadratic Callendar equation with the sensor's R0, A and B; a Pt100 with the usual coefficients at 138.5055 Ω should read 100 °C. The second uses ITS-90 above the triple point, from the resistance at 0.01 °C and the calibration deviation coefficients a7, b7 and c7.

The helper class already holds physical property maths, such as the specific volume and enthalpy from the gamma derivatives. A thermometer conversion fits beside them as a pure static function. For the older scale, R = R0·(1 + A·t + B·t²) is a quadratic in t once I write q = 1 − R/R0. The root I want is (−A + √(A² − 4Bq)) / (2B). With the usual negative B, this root passes through 0 °C when R = R0. The other root is far outside the useful range. B equal to zero would divide by zero, so I handle it on its own as the linear case, t = −q/A. If the discriminant goes negative, the result is NaN, which is acceptable for a resistance far out of range. This form has no C term, so it does not give the sub-zero Callendar–Van Dusen branch.

For ITS-90, I compute W = R/R(0.01 °C). I then remove the deviation function a7·(W−1) + b7·(W−1)² + c7·(W−1)³ to get the reference ratio Wr. The inverse reference function t = D0 + Σ Di·((Wr − 2.64)/1.64)^i then gives the temperature. I keep D0..D9 in one static table and build the powers up in a loop, rather than spelling out ten terms. That table is the inverse function for 0.01 °C to 961.78 °C. The calibration form with a7, b7 and c7 is only meant up to the aluminium point, and the doc comment should say so.

Tests should pin down the anchors. The Pt100 at 138.5055 Ω should give 100 °C. R equal to R0 should give 0 °C, and B = 0 should fall back to the linear case. For ITS-90, W = 1 must give 0.01 °C, because the alternating sum of the D coefficients comes to 0.01. A known calibration point higher up would also be worth checking. Callers in the rig code probably still need to be wired to these functions.